Outline detection on climbable surfaces gives wrong results. The refinement raycast always uses a fixed 75-unit length and ignores the configured extra detection length. Each segment's slope value is also computed from an unnormalized direction, so it is not a true cosine. Both should be correct so climb and ledge checks behave consistently.

Two things are wrong in the outline-building code. First, when refining the hit height between two layers, I cast from nextHitPos along dir with a hardcoded 75f length. There is already an extraDetectLength value in scope, which the other probes presumably use. So this refinement step can reach farther or shorter than the rest of the detection and produce mismatched hits. I'll pass extraDetectLength there instead of picking a new constant, so a single setting controls the range. Whether every caller sets it sensibly still needs a look.

Second, cosSegmentAngle is the dot of world up with point2 minus point1. That vector is never normalized, so the result grows with segment length and is not a cosine at all. Any comparison against an angle threshold is then wrong for long or short segments. I'll normalize verticalDir before the dot. A degenerate segment where both points coincide would give a zero vector, so that case is worth watching. A test should check that a vertical segment gives 1, a horizontal one gives 0, and the result does not depend on segment length.